Under Mono, the new (blank) row at the bottom of the building details grid has empty drop-down lists for Land Use Classification and Construction Type. A user cannot pick a classification in that row when entering a building. The new row should offer the same choices as the other rows.

The constructor fills the combo columns clLandUseClassification and clConstructionType through FillComboColumn. It does this after the grid already exists with AllowUserToAddRows on. On Mono, the grid probably builds its new row when the grid is created. The cells in that row keep the lists they had at that moment, which were empty. Filling the column's items later does not reach the row that already exists. So the fix is to make the grid build its new row again once the columns are filled. Turning AllowUserToAddRows off and then on again right after the fill calls does that. It is cheaper than copying items into each cell of the new row, and it covers both combo columns at once.

The test should type a value into row 0's clLandUseClassification cell, the new row, before anything else. It should then check that the value "1" is kept. After that it fills the rest of the row.